When several axes are picked in the download dialogue, their settings downloads are started but never awaited. They can overlap, and errors or completion from one axis are not handled in order. Each selected axis should be downloaded fully, one after another, before the next starts.

Today DownloadCommand builds a RelayCommand from a synchronous lambda. It shows the download dialogue, filters the selected candidates to their AxisDownloader, and calls DownloadSettings(DialogueOption.PopupErrors) on each in a foreach. DownloadSettings is probably asynchronous, since awaiting it is the fix. Each call returns right away, so every axis download runs at once, with nothing observing completion or exceptions. Popup errors can then interleave across axes.

I am making the lambda async and awaiting each DownloadSettings inside the loop, so the downloads run strictly in sequence. I am choosing this over collecting the tasks and calling Task.WhenAll, which would keep the concurrency I want to remove. I still need to check that RelayCommand accepts an async lambda. If it only takes an Action, the lambda becomes async void, and an exception from an awaited download would escape uncaught by the command's caller. A test should confirm that the second axis's download does not begin until the first's task completes.